Call sites reach the game's singleton managers through the verbose generic form, such as Manager<UIManager>.Instance and Manager<Shipbuilder>.Instance, rather than through the manager type itself. This is noisy and inconsistent with how the code elsewhere names a manager's own instance. Station UI code, and the other callers, should read UIManager.Instance, Shipbuilder.Instance and so on, with no change in behaviour.

In StationUI, opening the station snaps the player ship to the shipbuilder's position and rotation. The launch check raises a "Station Notice" alert when the ship has fewer than one engine module. Opening the shipyard resets the ship's rotation to the shipbuilder's. Each of these reaches its singleton through Manager<T>.Instance. AnomalyManager already derives from Manager<AnomalyManager>, and Shipbuilder, UIManager and TeamManager probably follow the same pattern. If so, the static Instance is reachable through the derived type name and resolves to the same object. I still need to confirm each class's base type before I rely on that. The rewrite is purely cosmetic. I am not adding a separate static property on each manager, because that would duplicate state the generic base already holds.

The same substitution has to go through every caller so the codebase ends up consistent: edgedar registration, the camera's map canvas lookup, docking prompts, anomaly surveys, planet prompts and the AI visualizer. There is no runtime edge case to handle, because the lookup is the same static. The check that matters is that the project compiles, and that in play docking still positions the ship and the no-engines alert still appears.